The battle message helpers no longer build because they treat a character's side as true/false, while the side value they get is now a player/monster group. Battle names still need to work as before: player units show their party name, and monsters get a letter suffix.

Today GetBtlCharaName takes a bool side. It uses the party name from GUIUtility.GetNameByUnitID(unit_id - PLAYER_UNIT_ID_BASE) when side is true and unit_id is at least PLAYER_UNIT_ID_BASE. automake_chara_name passes info.IsSide() straight in and appends 'A' + (monster_sub_id - 1) when the side is false. Since this is the only file I touch, IsSide() must already give back a GROUP_ABSID. The bool parameter and the negation no longer fit it. I could convert back to a bool at the call site, but then the meaning "true means player" would live only in a comparison. Taking GROUP_ABSID as the parameter and comparing explicitly with PLAYER and MONSTER states the intent.

One edge case matters. If GROUP_ABSID has values other than PLAYER and MONSTER, such a unit gets neither the party-name lookup nor the suffix. Any other callers that pass a bool to GetBtlCharaName still need a look. Tests should pin four things. A player unit at or above the base resolves to its party name. A monster with sub id 1 gets "A". A sub id of 0 gets no suffix. Setting withSubId to false also gives no suffix.